The persister and table methods in the ELMEVIO entity code all track the same thing, whether a publisher scope was entered, but each one names that local differently. Here it is `blockScope`; elsewhere it is `@as`, `_publisherWouldLikeMoreInformation`, `inPublisherScope` or `__mcrPublisherScopeEntered`. The mismatched names make the enter/leave pairing harder to read and review. I want one consistent, self-explanatory name used everywhere, with no change in behaviour.

In doMapEntityToDataSource, a boolean starts as false. Inside the try it takes the result of ManagedSessionState.EnterPublisherScope, called with the scope name, the number 90 and "Insight Software". The finally block calls LeavePublisherScope with the same arguments, but only when the flag is true. The logic is sound. The problem is the name `blockScope`, which says nothing about a publisher scope having been entered. The sibling persisters use names that are unclear or actively misleading, such as `@as` and `_publisherWouldLikeMoreInformation`. I'm renaming the local to `publisherScopeEntered`, which states exactly what the boolean records, and I'm using that name in every file of this set, including the __doInsert and __doUpdate table methods.

This is a pure rename. The local is scoped to the method, so nothing outside it can depend on the name. I also need to update the comment that mentions the flag so it uses the new name. The scope string, the number 90 and the publisher string stay untouched, because the comment says the enter and leave calls must match exactly. Any other methods with a differently named flag probably still need a look, so the convention is applied everywhere. No new test is needed. Existing tests should still pass, and the scope should still be left when a mapping throws after entry and not left when entry returns false.